On Mono, right-clicking a cell in the steps grid does not open that cell's context menu, so users cannot reach its commands by mouse. Right-clicking a cell that has a context menu should open it, as it does on .NET.

Mono's DataGridView does not show a cell's ContextMenuStrip on a right click. The form already works around other Mono gaps, such as RowValidating never being raised, so I'll handle this the same way: subscribe to CellMouseClick and show the menu myself. The handler should act only on a right button, only on a real cell (row and column index both non-negative, so header clicks are skipped), and only when that cell has a menu. It shows the menu at the mouse position converted to grid client coordinates. A global grid-level menu would not fit, because the menus belong to individual cells.

The existing test only called PerformClick on the first menu item. It never proved that a right click opens the menu. I'll have the test raise OnCellMouseClick by reflection with a right-button event on cell (1,1). Then it asserts that the cell's ContextMenuStrip is Visible before clicking the item. The row-order assertion after that stays unchanged.